The UI test harness leaks forms that the app has hidden instead of closed, such as settings, help, about and password. If a test leaves a modal dialog open, the whole run hangs forever. Each test should clean up every form it created, and a stuck dialog should fail the test instead of blocking the suite.

The Run helper starts an STA thread and executes the test body on it. In Finally it disposes whatever is in Application.OpenForms, kills the started processes, and then the caller waits on thread.Join() with no limit. Under Mono, a form that Hide has withdrawn no longer appears in OpenForms. So Forms.frmControls after Save, or a hidden Main, never gets disposed and can carry over into the next test. The new settings, help and about tests make this a real problem. I could track every form through a hook, but the app's instances all live on the Forms holder. It is simpler to concat Forms.Main, frmControls, frmHelp, frmAbout and EnterPassword onto the OpenForms list. Then one form might get disposed twice, which is probably harmless, since Dispose is normally idempotent.

After disposing, I pump Application.DoEvents so the pending close and destroy messages get processed. This happens before killing the processes. A modal dialog that nobody answered would block the thread for good, so I join with a three-minute limit and throw a TimeoutException saying a dialog was left open. That timeout is thrown before any captured failure is rethrown. Tests should show that a hidden settings form does not leak into the next Run.